Several static fields and helpers in BrowserObj have names that say nothing true about what they hold. The names CapabilitiesFileName, ConfigTextTwo and ConfigTextThree cover the settings file and the registry lookup paths. ConfigType is really the BrowserObj type. BrowserPath and BrowserArguments carry the database version and date, and UrlPattern and HostPattern match client IP addresses. Anyone reading or fixing this code gets misled. The names should say what each member is for, with behaviour unchanged.

In this class, the field called CapabilitiesFileName names the settings file that the loader opens. ConfigTextTwo and ConfigTextThree are the primary and fallback keys that RegistryScanner tries when the file is not found. ConfigType holds typeof(BrowserObj) and is used for property reflection. The database reader writes the "Version" and "Date" header values into BrowserPath and BrowserArguments. UrlPattern and HostPattern are used in the client-address lookup to check a header value and to extract a group from another header. LoadCapabilities mostly loads that settings file. I am renaming all of these to SettingsFileName, RegistryKeyPath, FallbackRegistryKeyPath, BrowserObjType, DatabaseVersion, DatabaseDate, IpAddressPattern, IpHeaderPattern and LoadSettings. I am not adding comments or wrappers, because the name is the first thing a reader sees, and a comment would leave the misleading identifier everywhere it is used.

The partial class spans several files. The static initializer, the loader, the indexer's property lookup, the client-address lookup and the database reader all need the new names in the same step, or the build breaks. While I'm in there I'll shorten the AssemblyVersion code to read Version.ToString() directly rather than through an object local. The result is the same. Nothing about values or control flow should change. Existing behaviour tests should still pass: database loading with the registry fallback, the exception messages that name the settings file, and detecting the IP address from headers. Those tests are what pin this change down.